The Brep collision goal in KangarooSolver assumes the closest point on the obstacle Brep always lies on a face. When a particle's nearest point is on an edge or a vertex, the push direction comes out wrong or fails. Particles near edges and corners should still be pushed out correctly.

Right now, when the distance is under radius, the code indexes obs.Faces with ci.Index and calls NormalAt(s, t). That assumes ci is always a face component. When the closest point falls on an edge or vertex, ci.Index is probably an edge or vertex index. Indexing Faces with it then picks an unrelated face or goes out of range, and s and t are probably meaningless there. I'll check ComponentIndexType and keep the face-normal path only for BrepFace.

For every other case I'll use pos minus closestPt as the push direction. That vector points from the obstacle toward the particle, which is the natural outward direction at an edge or corner. The existing Unitize call then normalizes it. One edge case: if pos coincides with closestPt, that vector is zero and Unitize fails. This is unlikely but worth keeping in mind. A test should place a particle near a box edge and near a box corner and check that it is pushed away along the diagonal without throwing.